The file delivery settings view model in the viewer no longer compiles against the current business entities. The output enumerations it relies on (file type, open-with mode, CSV delimiter kind, text insertion mode) now use different member names, and some of these type names probably clash with same-named types from other imported namespaces. The view model needs to build again and behave exactly as before: same delimiter handling, same extension resets, same clearing of logical and physical programs, and the same validation of the logical program selection.

Right now the view model refers to members like FileType.BROWSE_XML and FileType.CSV, FileOpenWithType.Associated, MappedProgram and SpecifiedProgram, CsvDelimiterType.Custom, and TextInsertionMode.OverwriteCurrentSelection. The logic built on them is simple: in the constructor, a file type other than XML resets XmlFileExtension to the report default; a null or unrecognised CsvDelimiter becomes the free-text delimiter kind, with "," used for null; UpdateAssociatedProgram chooses XmlFileExtension for XML and FileExtension for CSV; the cleanup step sets FileExtension to "csv" for XML and resets the XML extension for CSV; and the logical and physical programs are cleared unless their matching open-with mode is active.

The break comes from the business entity enums. They now expose Xml and Csv, AssociatedProgram, LogicalProgram and PhysicalProgram, Character, and OverwriteSelectionAndSelect. The same kind of rename shows up in neighbouring view models (TargetType.EmailAttach, PageMode.Zoom, ActivePreviewTextState.Changed/Error/Normal, DataContextType.FrameItem), so this is probably one coordinated pass over the whole project. Several simple names such as FileType and ImageCompression probably also resolve ambiguously once all the namespaces in this file are imported. For that reason I plan to add using aliases that bind FileType, FileNameType, FileExistsAction, FileOpenWithType and ImageCompression to LormeNix.Reporting.BusinessEntities.Output, following the alias pattern other files already use.

I could fully qualify every reference instead. But FileType and FileOpenWithType appear in many switch cases and conditions, and aliases keep those lines short and make the intended type explicit in one place. Dropping one of the conflicting namespace imports is another option, but this file probably needs other types from each of them, so I keep the imports and only pin down the ambiguous names. I'll look at whether FileNameType, FileExistsAction and ImageCompression are used further down. If nothing uses them, the aliases are harmless but I may trim them.

The edge case I care most about is GetValueOrDefault on the nullable FileOpenWithType and FileType. An unset value counts as the enum's zero member. If the renamed enums also changed member order or underlying values, an unset open-with mode could now be treated as AssociatedProgram or LogicalProgram and preserve or clear programs differently. I need to check the enum declarations to confirm the default member is still the same. The same goes for persisted values: if these enums are stored by name rather than by number, older saved definitions will need a look. I also want to confirm that OverwriteSelectionAndSelect really is the old OverwriteCurrentSelection under a new name, and not a mode that now also selects the inserted text. If it behaves differently, ContextSymbolInputFieldHelper would leave the caret in a different state after inserting a context symbol.

Apart from the mechanical renames, the switch on CsvDelimiter keeps its shape: tab and space keep their own kinds, and everything else goes to Character. The validation for TargetType.File with LogicalProgram still only checks a set, non-empty OutputLogicalProgramId. Beyond this file, every other caller of these enums has to move to the new names too, and the other view models in this pass still need a look.

Tests should pin the behaviour, not the names. A null delimiter gives Character with ",", and an arbitrary string gives Character with that string. A non-Xml file type resets XmlFileExtension in the constructor. Cleanup for Xml sets FileExtension to "csv", and for Csv it restores the default XML extension. OutputLogicalProgram survives only under LogicalProgram, and FilePhysicalProgram survives only under PhysicalProgram, including the case where the mode is unset. Validation skips a Guid.Empty logical program id.